Removing one biometric credential from a Suprema user currently deletes the whole user on the BioStar server and tries to free the card, even when that user still has other credential types such as a fingerprint or a face. Those remaining credentials stop working without notice. When registration stored no card id, card cleanup crashes after the user delete has already been sent. And when a server user is deleted successfully, only the first matching local row is cleaned up, leaving duplicate rows behind. Removal should keep the server user while other credentials remain, handle a missing card, and clean up every matching local row.

In `RemoveUserCredential`, once the server still knows the user, the code clears the requested credential type. It then always calls the delete on `/api/users?id=...` for `biometricCredential.BioStarUserId`, and the comment says so outright: the server user is deleted in every case. A person enrolled with, say, a fingerprint and a card, who has just the fingerprint removed, therefore loses the server user and with it the card. The method's doc comment describes the same behaviour, "whatever other credentials remain", so this is how it was written, not a slip in one branch.

I'm wrapping the server-user delete, together with its result logging, in a check against `db.SupremaCredentials`. The check asks whether any row exists with the same `BiometricIntegratorId` and `BioStarUserId` but a different `CredentialType`. If one exists, the server user stays and only the credential type is cleared, as before. I'm checking local rows rather than asking the server what the user still holds. The local table is what this service treats as the record of enrolments, and another API call per removal would add a failure point. I'm excluding the current credential type instead of the current row because that row may not have been deleted yet when the check runs. Filtering by type avoids counting the credential being removed. The doc comment has to change to match. The non-numeric `int.Parse` path still throws inside the guarded block, and the catch still logs it as a warning.

Further down, the code that frees the card calls `int.Parse(biometricCredential.BioStarCardId)` right after the user delete. The existing comment already admits that registration stores a null `BioStarCardId` when no card was created, so that parse throws after the user delete has gone out. I'm guarding the card delete with `string.IsNullOrEmpty`. When no card id is stored, that step is skipped. A non-numeric, non-empty id would still throw, as it does today. The result check after it is unchanged, so a failed delete is still only logged and the method still returns true.

In the bulk path, where the server answers code "0" to a user delete, the code removes `FirstOrDefault(...)` for the integrator, user and both server ids. That has two problems. Duplicate rows survive. And if no row matches, `Remove(null)` throws. Switching to `RemoveRange` over `Where(...)` removes every matching row, and an empty match becomes a no-op. The comment above it needs the same wording change.

Tests should cover several cases. With two credential types for one server user, removing one must not send the user delete, and removing the last one must send it. A credential with a null card id must be removed without an exception and without a card delete call. A successful bulk delete with two identical local rows must remove both, and one with no matching rows must not throw.